Several places decide which dictionary entries count as visible by comparing their Status against the bare number 0. This file's object pickers for prices and price history do this. Readers have to guess what 0 means, and a change to the status values would silently break these filters. The comparisons should use named statuses so their meaning is clear and the code is consistent with the rest of the project.

Both object combo boxes in this form, kcbObjects and kcbObjectsHist, fill from TeltaRexData.Objects filtered on o.Status != 0. The comment above the first one only says "non-zero Status". It does not say that 0 means the object is hidden. The same literal turns up in other forms that pick a default object or organization. The project already has named enums for these codes. I am switching the filter to compare against (int)EDictionaryStatus.Hidden, which should leave behaviour unchanged, provided Hidden really is 0. I need to confirm that before relying on it. Status is compared as an int here, so the cast is needed.

The same treatment is going into other files at the same time: operation types, role IDs, partner types and dictionary type codes. Price groups get (byte)EStatus.Removed instead, so I should check that each place uses the enum that actually matches its field. A test would pin down that hidden objects stay out of both lists and that every other status still appears.